Two tests of the XML importer and the visor misbehave when run under xunit on Mono. The import test writes a Configuracion.xml pointing at the test database, but frmXML does not find it, because the configured route is not read the way the real program reads it. The visor test fills in the file dialog in a way Mono's own dialog does not honour, so the chosen file is probably never loaded. Both tests should drive these screens the way the real program and a real user do, so they are trustworthy.

In the import test I copy the delivered Configuracion.xml to `ruta` with the test connection string, then open frmXML and expect "Datos importados exitosamente". Under xunit there is no entry assembly, so Mono does not load the domain's .config. The "RutaConfiguracion" setting that Administracion.exe.config normally supplies is therefore missing. I set `My.MySettings.Default("RutaConfiguracion")` to `ruta` before opening the form. That hands the form the route the same way the real config would, without touching the form's code. `f.Show()` can also raise message boxes. I wrap it in `Modal` and assert that the list of messages is empty, so a failure shows up clearly instead of blocking the test.

In the visor test I currently reach the dialog's `owner` FileDialog through reflection, assign `FileName` and force `DialogResult.OK`. Mono's dialog probably decides what to return from its own controls rather than from that property. The result is that `txtVisor` would not get the expected lines. I act like a user instead: through reflection on FileDialog I get `fileNameComboBox`, type the route into its text and click `openSaveButton`. These private field names belong to Mono's implementation, so the test is tied to it, and I note that in a comment. I also assert that `txtVisor.Text` starts empty. That way the later check on "TIRA CARRIL 1" and "T01A 25.00" proves that the file was actually loaded.

Elsewhere the shared helper that runs forms from the program's directory moves into `EnPrograma`, which other tests use. These two tests stay on `EnUI`.